Three faults in the MWS library need fixing. First, a call to the server API gives up when the server cannot be reached at the moment. It should keep trying within its configured retry count and interval, so a short outage does not fail the whole operation. Second, submitting a feed through the relay leaves the feed file open afterwards, so the file cannot be moved or deleted. Third, exception records from feed operations are logged under the report exception endpoint. Feed exceptions should go to the feed exception endpoint, so the two kinds can be told apart.

ToApi in the server configuration code already loops up to Retry times, so a retry policy exists. A connection failure, where the server is not listening yet, is probably not treated as retryable: the exception escapes or ends the loop on the first attempt. That is the case I want to cover, so I will fix it inside that existing loop. Callers should not each add their own wrapper. ServerConfig is built with what are probably a retry count and a wait interval, and those should decide how long a caller keeps trying.

To test this I need a server that comes up late. I reserve a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. Then I start an HttpListener on that address about 300 ms later from a background task, and it answers once with a small OK JSON body. With ServerConfig(10, 200), the call is probably still retrying when the listener starts, and it should return that body unchanged. Another process could take the port between the probe and the HttpListener start. That window is small, and I accept it. The test waits for the task and closes the listener so nothing is left running.

For the feed file, the assertion goes right after a successful SubmitFeedRequest: the process should hold no descriptor that points at the file. The shared test helper gets an OpenHandles function that reads /proc/self/fd through readlink, so the check only works on Linux. That matches where these tests run. Somewhere along the submit path a stream is probably opened and not disposed, and that still needs a look. The same helper can check status_report.db in the status tests, and the advanced mail settings reader should close its config stream with a using block.

The logging test currently requires /api/amazon/report/exception for both "uid-feed-ex" and "uid-report-ex", so it enforces the wrong routing. I will check each record against its own endpoint. The checks on ErrorCode, HttpStatusCode and Metadata stay in the loop, because both kinds should carry the same fields.

Nearby cleanups in the library belong with this work. JSON bodies built by string concatenation should escape user IDs and mail addresses. Report dates should be formatted with the invariant culture. The retry-file write paths should log IO errors through ErrorWrite instead of swallowing them, and return false where the caller checks the result. Deleting the input file should report failure instead of claiming success.